The consumer's close state is an integer compared against bare 0, 1 and 2 across several files. Readers have to work out from comments what each number means, and a wrong value slips in easily. The state checks should say what they mean by name, and how close, shutdown checks and use tracking behave must not change at all.

Today `_closed` on the partial `NativeConsumer` works as a three-state flag. 0 means open. 2 means a close has begun while calls are still running. 1 means closing or closed with no calls left. The guard comments explain this, but the code itself only has literals. `MockClosed` and the close retry loop test `!= 0`. `ThrowUnlessClosing` tests `!= 1` specifically, not "anything but open". `TryBeginClose` does a CompareExchange from 0 to 1, while the use-tracking path goes from 0 to 2 and later writes 1. The failure path resets to 0. With no names, that distinction between "not open" and "exactly closing" is hard to see.

I'll add three named constants, `Open`, `ClosePending` and `Closing`, once in the partial class, probably next to `_closed`. Then I'll replace every literal at each site, using exactly the same comparison as before. `Open` must stay 0, because the default field value is what makes a new consumer open. I'm not changing to an enum, because `Interlocked` and `Volatile` work on the int field directly. Some comments still say "nonzero, 1 or 2" and may be worth rewording. Existing close and concurrency tests should still pass unchanged. A small test could pin the three constant values so the encoding can't drift.